When I move selected files up or down in the file list, the moved rows lose their column text under Mono. The name is still there, but the other columns show empty, or they are drawn on a different row from the one they belong to. After a move, every row should keep its own column values, drawn on that row, and the same files should stay selected. Reordering is a basic part of working with the list, and at the moment a single move makes the list unreadable.

Right now both move handlers clone each selected ListViewItem, insert the clone at the target index, remove the original and select the clone. Move-up inserts before it removes, and move-down removes before it inserts. Under Mono the clone is selected as well, and the move-up loop already has to hold the original in a variable to get around that. The deeper problem is that the cloned item's subitems still seem to be tied to the original item. Once the original is removed, the clone's columns show empty or are laid out on the wrong row.

The fix I want is to move the item itself instead of copying it. I take the selected item, call Remove, insert that same item at new_index, then set Selected to true on it. Move-down already removes first, so its index arithmetic carries over unchanged. Move-up currently inserts first, so I have to check its index. Removing the item only shifts rows below it, and new_index is at or above the item's old position, so the index still holds. One worry is that Remove clears the selection and SelectedItems shrinks while the loop is running. Reselecting the item straight after the insert should leave the count and the ordering the loop relies on as they were, because the item goes back at most one place away. This is worth confirming on both runtimes.

The existing test for the move scenarios already checks the resulting name order and the selected count. I'll add an assertion that every item's SubItems[2].Bounds.Y equals the item's own Bounds.Y, so a column drawn on another row or detached from its row makes the test fail.